The Pet story and game pages play sounds kept under the SFX/Pet and VoiceOver/Pet sound folders, but nothing registers those clips. SoundManager lookups for them come back empty, so the Pet pages run silently. The other characters already get their clips loaded the way the select screen's LoadCharacter would. Pet should get the same, covering both its effects and Chewie's voice-over lines.

Oops, Art, Goobert and Noodle each have a sound loader that fills Resources before their pages run. Those loaders now go through a shared Sounds(folder, names) helper. It takes a pipe-separated list, where a trailing "#N" probably expands to the numbered names 1 through N, as Noodle's old inline code did. The Pet file has no such loader, so every clip its scripts ask for is missing. I'll add a Pet loader that uses the same helper rather than a hand-rolled loop. That keeps all the characters consistent and lets the numbered series stay short. Examples are sfx_game_aah_0#3, flap_#4 and growl_#7, and all the counts stay in single digits. Voice-over goes in a second call under VoiceOver/Pet, as Art and Goobert now do. Some names are odd, such as "sfx_game_ chew_n_swallow", "sfx_slide whistle_up" and "mdenuwheel_tick". They must be kept exactly as written, because they have to match what the page scripts request. sfx_petstory_shortspring01 also shows up in the Oops list, but under its own folder, so the two entries don't collide.

Something still has to call this loader once SoundManager is up, in the Pet page setup. I need to check where the other loaders are invoked and wire Pet in the same place. A test should check the following after loading. sfx_game_aah_01 through _03 resolve under Sounds/SFX/Pet and _04 does not. Chewie_page_7 and the Crumbsters lines resolve under VoiceOver/Pet. Running the loader twice leaves the entries intact.